The favourites and account tests start the phone through a helper kept in the account test class, which only adds a wait for the map entry. Other test classes depend on it. Every test should start straight from Phone.StartWithSpots, with no extra wait step.

Today the account tests use a Start helper that calls Phone.StartWithSpots and then waits until Variables.menu.courant is named "Carte". Its comment says the wait keeps the tests' menu choices from running into Initialisation's own thread while it picks the map entry. This file borrows that helper through AccountTests.Start, both in SignInAndOpen and in MyFavouritesSkipsTheSpotsNotStoredOnThePhone, so one test class depends on another's internals just to start the phone.

I am dropping the helper and calling Phone.StartWithSpots directly everywhere. The risk is the race the helper guarded against. A first Phone.Menu call could clash with the map-entry choice and make the tests flaky. I still need to check that Phone.StartWithSpots already waits for that choice, or have it do so, so that every caller gets the guarantee rather than only the account tests. Every Start() call in the account tests changes as well. The sign-in-through-menu tests here should keep passing reliably, because they make a menu choice right after startup.